The SR report helper models and binders are written in an older, wordier C# style than the rest of the reporting code, which is being moved to current language features. There are long XML doc comments, a hand-built list in the query-string method, out variables declared up front, and a using directive placed inside a namespace block. I want this file made compact and consistent with its neighbours. Nothing a caller can see may change: the query string produced, the parameters bound from a request, the default report identifier and the archive flag must all stay exactly as they are today.

Today `SrParameters.ToQueryString` builds a `List<string>` that starts with the encoded `reportIdentifier`. It appends `isArchive=true` only when archived, then appends each parameter as an encoded "@key=value" pair, and joins everything with "&". `SrReportBinder` reads `reportIdentifier` from the request and substitutes a new "N"-format GUID when it is blank. It declares `bool archive` separately and parses only the first comma-separated piece of `isArchive`. Then it walks the query string and then the form, copying every key that starts with "@" and is longer than one character into `Parameters` without the prefix. Form values therefore overwrite query values with the same name. Nothing here is broken. The need is consistency, because the neighbouring files now use file-scoped namespaces, primary constructors, target-typed `new` and collection expressions.

I will keep the structure of the file and only tighten how it is expressed. The file holds two namespaces, Models and Binders, so it cannot take a file-scoped namespace the way the single-namespace files do. Instead I move the `System.Web.Mvc` using from inside the Binders block to the top of the file. That brings MVC names into scope for the Models namespace too, so I need to check that nothing there becomes ambiguous. The doc comments shrink to one-line `//` comments in the same style as the other files. The dictionary initializer becomes target-typed `new(StringComparer.OrdinalIgnoreCase)`, and it must keep the case-insensitive comparer. `ToQueryString` becomes an expression body: a single-element array for the identifier, a `Concat` of either `["isArchive=true"]` or `[]`, and a `Concat` of the parameter pairs. The order stays the same: identifier, then archive flag, then parameters.

In the binder, the archive parse moves into the object initializer with an inline `out var`. The blank-identifier fallback stays as a separate statement after it. These two are independent, so the order does not matter. The key filter becomes `k?.Length > 1 && k[0] == '@'`. A null key makes the lifted comparison false, which matches the old null check, and a lone "@" is still rejected. The char comparison is ordinal, while `StartsWith("@")` with a string argument uses culture-aware comparison. For a plain "@" at the start of a key I expect no practical difference, but I note it. I rename the loop variable to `values` for readability.

Collection expressions need a recent language version, so I need to confirm the project's LangVersion allows them. The other files already rely on primary constructors, which suggests the setting is being raised alongside this work, but I will check it rather than assume it. `SrReportParamBinder` and the view model keep their behaviour; only the comment above the param binder changes form.

Tests should pin the observable contract. `ToQueryString` with and without `IsArchive` must produce the identical string, including URL encoding of keys, values, and a null identifier or value rendered as empty. The binder should produce a 32-character identifier when none is supplied. It should set `IsArchive` true for "true,false" as sent by a checkbox pair, and false for garbage or a missing value. It should ignore a bare "@" key, let a form value win over a query-string value of the same name, and look up parameters case-insensitively.